The CRM Web API controller returns dates in a form the MVC front end cannot read. The front end reads these responses with Mono's JavaScriptSerializer, which only accepts the "\/Date(ms)\/" format with no offset. The database's date values carry no kind, so the API writes them with the server's local offset, and lead, contact, activity and task dates fail to come through. The CRM API should return dates that the consumer can parse, without changing how other controllers format their JSON.

Today CRMController serialises its results with the application-wide Json.NET formatter. The DateTimes that come out of DataAccessAbs have an unspecified kind. Json.NET writes them either as ISO strings or, in Microsoft format, with a local offset appended. Mono's JavaScriptSerializer on the MVC side accepts only the bare "\/Date(ms)\/" form, so any CRM row that has a date either breaks or loses the value when the front end reads it.

I don't want to change the global formatter, because other controllers and their consumers may depend on the current output. I also don't want to convert dates row by row in each CRM query, which would be repetitive and easy to miss for a new column. Instead I'll add a per-controller IControllerConfiguration attribute and put it on CRMController. In Initialize it removes the inherited JsonFormatter from that controller's settings. It then adds a fresh JsonMediaTypeFormatter with DateFormatHandling.MicrosoftDateFormat and DateTimeZoneHandling.Utc. With Utc handling, unspecified-kind values are treated as UTC and written with no offset suffix. Web API scopes these settings to the one controller, so nothing else is affected. It needs usings for System.Net.Http.Formatting, System.Web.Http.Controllers and Newtonsoft.Json.

One edge case is values that are already local-kind: they would be shifted to UTC. That is probably fine here, since the database yields no kind. A test should fetch a CRM list containing a dated row, such as a lead from GetAllLeads. It should check that the date appears as "\/Date(digits)\/" with no "+" or "-" offset, and that the MVC side reads back the same wall-clock time that was stored.